The button and menu GUI scripts are cluttered with explicit (float) casts: on Screen.width and Screen.height before they are multiplied by float factors, on Input.mousePosition and touch position components, and in the bounds checks. These casts add nothing, because the arithmetic already produces floats. They make the layout and hit-test code harder to read and review. I want these scripts cleaned up so the expressions read naturally. Button placement, sizing, hover and touch detection, and the rotating glow must behave exactly as before at every resolution.

In the try-again button script, Start computes x, y, width and height by casting Screen.width or Screen.height to float and then multiplying by a float constant. The hit testing in the physics step uses the same pattern. It casts Input.mousePosition.x and .y, and each touch's position.x and .y, to float, and it casts Screen.height before subtracting to flip y into GUI space. The glow drawing also casts this.angle before passing it to GUIUtility.RotateAroundPivot. The other GUI scripts follow the same style: the rate-me continue button, the plain try-again button, the rate-me backdrop, the lose text, and the level selector.

None of these casts changes a result. An int multiplied by a float literal is already evaluated in float. The position components of mousePosition and of a touch are already floats, so casting them does nothing. Screen.height minus a float promotes the int to float anyway. Rect takes floats, so passing Screen.width directly converts implicitly. So I can drop the casts and keep the numbers the same.

I considered hoisting the screen size into locals or adding a helper for the y-flip. That would restructure the code, and the change I want is purely cosmetic, so I am only removing the noise.

Some spots need care. In the level selector, the casts wrap integer divisions such as Screen.width / 6. There the division happens in int before the conversion, so removing the outer cast keeps the truncation: 213 on a 1280-wide screen, not 213.33. The comment there talks about "the cast", so I will reword it to say the conversion to float. start_x mixes Screen.width / 2 with a float term, and the int division still happens first, as before. In lose_text_s, the score is computed from get_score * 0.95f, which is still a float product, so Mathf.Ceil sees the same value. For RotateAroundPivot, dropping the cast on this.angle only compiles if angle converts implicitly to float. I still need to check its declared type: an int is fine, but a double would need the cast kept. The same pattern probably appears in other GUI scripts I have not gone through yet, and I will clean those up in the same way.

The compiler catches any narrowing I get wrong, but a test should confirm that behaviour is unchanged. At a few fixed resolutions, the computed x, y, width and height of each button should match the old values exactly. A mouse or touch point just inside and just outside each edge should hit-test the same as before. The level selector's blocked_width should still come out truncated, 213 at 1280 wide. The lose-text score rounding should be unchanged, so 101 still becomes 96.